The building form test runs its bind, save, reopen and calculate steps inside a separate application domain. When an assertion fails, the failure is only reported as a flattened exception message. Isolating the test that way is also probably no longer supported where the tests now run. The test should run those same steps directly in the test process, so failures are reported normally.

Right now TheBuildingFormBindsSavesReopensAndCalculates builds a new AppDomain with the test assembly's folder as ApplicationBase. It runs BindSaveReopenCalculate through DoCallBack and unloads the domain in a Finally. Because assertion exceptions can't cross domains, every failure gets rewrapped as a plain Exception carrying ex.ToString. That loses the xUnit assertion type and gives a noisy report. AppDomain.CreateDomain probably throws on newer .NET runtimes, so the wrapper is likely the thing breaking the test. I'd rather drop it than try to repair the isolation.

I'll move the body of BindSaveReopenCalculate into the Fact method, which keeps the temp file path, the Using block around AkWarmUI.MDImain and the final File.Delete. BindSaveReopenCalculate then goes away. The Member(Of T) reflection helper stays the same and just moves below the test. Without a separate domain, any static state the form or MDImain leaves behind now stays in the test process. That could affect other tests in the same run and still needs a look. The test should still check that a saved building reopens with its bound values and calculates, and a failure should now show as a real assertion.